Joining a tool strip to a ToolStripPanel that has no rows fails today, whether or not a row number is passed, because the code reads a row that does not exist. Joining to an empty panel should work and put the strip at the top.

In Join, `row` already falls back to 0 when no rowNum is given and the panel is empty. But the branch test uses `rowNum + 1 > rows`, and a lifted comparison with a null rowNum is always false. So an omitted row always takes the "existing row" path, which probably reads `panel.Rows[row]` and fails when there are none. When a row number is given, the "below the rows" path computes `top` from `panel.Rows[0]`, which also fails on an empty panel. The doc comment even says the panel needs at least one row.

I'll test on `row` instead of `rowNum`. With an omitted row this is true only when the panel is empty, so omitting the row on a non-empty panel still joins the last row. In the below-rows path I'll use 0 for `top` when `rows` is 0 and keep the `Rows[0]` height-and-margin formula otherwise. Both comments need rewriting to match. Tests should cover an empty panel with and without a row number (strip at top, left 0), a non-empty panel with no row (joins the last row), and an out-of-range row on a non-empty panel (placed below).